The edge-evaluation code compares the boolean result of Feasible against the literals true and false (for example "!= false" and "!= true"). This reads awkwardly and hides the intent. The conditions should read as plain boolean tests, and the evaluation results must stay exactly as they are.

In the corner/edge scan, where the sixth square from the corner holds a disc, the code checks Feasible at corner + scanDirectionMajor * 6 in the direction scanDirectionMinor - scanDirectionMajor, and in one branch also in the direction scanDirectionMinor. It writes these checks as "!= false" and "!= true". Feasible is used as a bool here, so "x != false" is just x and "x != true" is just !x. The logic is already correct. The problem is only that the comparisons make a reader stop and work them out.

I'll rewrite both sites, the two-condition test and the single-condition one, as direct boolean expressions. The operands and the order of evaluation stay the same, so short-circuiting of && behaves as before, and tmpvar is still set to 16777216 in the same cases. A sibling evaluator in another file has the same block, so I'll clean it up the same way to keep the two aligned.

A test should pin down that the evaluation scores for edge positions are identical before and after the rewrite.